In the race rows of the performance comparison, the local holding the primary metric is named `averagesPrimary`. It also holds the peer-loss value in the non-averages mode, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

When a race row is built, a single variable takes `place` if `averages` is true and `peerLoss` otherwise. That value is formatted into the row's main metric cell: a dash when it is null, otherwise `Metric(...)` with a "%" suffix in the peer-loss mode. The variable is called `averagesPrimary`, which suggests it only matters in averages mode. In the peer-loss branch that is simply wrong, and someone maintaining this could assume the peer-loss path reads a different value.

I'm renaming it to `primary`, because it is the row's primary metric in both modes. I could split it into two variables, one per mode, but that would duplicate the null check and the formatting for no gain. The rename is purely local. The null handling, the "%" suffix, the description strings and the final `!averages` argument all stay as they are. No test needs to change, because output is identical. Existing row-formatting tests for both modes should still pass unchanged.